The Hungarian-style prefixes in HectiwordsApp are used inconsistently. Enum-typed fields and parameters carry the integer prefix "i", a bool field has no "f" prefix, and char parameters are named with "s". Readers get misled about types. The names should match their types across the project, with no change in behaviour.

In BadWordEntry, the BadWordReason field is named m_iReason and the constructor parameter is iReason. The "i" suggests an int, but the type is an enum. The same mismatch shows up elsewhere. Transitions is stored as m_iTransition in CubeDynamic and passed as iTransition to its subclasses. The static Difficulty field is m_iDifficultyLevel. Game has a bool field called plain m_GameInProgress, while its neighbour m_fPlaying carries the "f". LetterValue and ScrabbleLetterValue take a char named sLetter. I am settling on "e" for enums, "f" for bools and "c" for chars. These follow the existing m_f/m_i/m_s/m_o scheme instead of dropping prefixes altogether.

Every rename is a private or protected field or a parameter. The public properties and method signatures, such as Reason-style getters, DifficultyLevel, GameInProgress and LetterValue, keep their names, so callers stay untouched. Each rename has to cover every use: the switch statements in StartDynamic/ContinueDynamic, the ShrinkGrow check, and the base(...) calls in the three subclasses. No new test is needed. A clean build, plus the existing behaviour staying identical, is the check.